Saving a Jemboree game only records the game style when it is Zen and the board type when it is Normal. Any other style or type leaves a line missing, so the save file breaks on reload. Also, a failed save can hang the game instead of simply returning.

In the save writer, the game style line is written only when gameData.GameStyle equals JemboreeGameType.Zen. The board type line is written only when gameData.Type equals JemboreeBoardType.Normal. For any other value nothing is written there. The file then shifts by a line, and a positional reader would probably take the board X as the style, and so on. The fix I'm choosing is an else branch that writes the enum's ToString(). It keeps the literal "Zen" and "Normal" strings exactly as before and always produces one line per field. The loading code still needs a look to confirm it can parse the other enum names this way.

Separately, Process calls SaveJemboreeGame in a while loop with an empty body. If the save keeps failing, for example on an I/O error, it spins forever. Switching to a single if attempt avoids the hang. A test should save a non-Zen, non-Normal game, reload it, and check that it round-trips. It should also check that a forced save failure returns instead of looping.